The PPMd model exposes its operations under single-letter names such as a, H, F and D, so the compressing and decompressing stream code that calls them cannot be read or checked without digging into the model. Callers should read clearly: initialize the model, encode, decode, end input. The behaviour must stay exactly the same.

In the compression stream, the code builds a PpmdModel from modelOrder and memorySize and calls a(0L), throwing PgpException 153 if it returns false. It then runs H with a RangeEncoder and the bit buffer. The flush path does the same with a fresh encoder. In the decompressor, a(memoryLimit - 2L) does the setup, F(bitReader, window) drives decoding, and D(0) is called in state 14 once the base stream has ended. I am renaming these to Initialize, Encode, Decode and EndInput, judged from how each caller uses them. The names stay methods with the same signatures and return values. That keeps every call a one-word change and leaves the state transitions alone: state 3 after setup, state 2 after flush, blockState 7 after the final decode.

The methods have to be renamed inside PpmdModel itself, and every other caller has to be updated. Those callers probably include other stream types, which still need a look. Reflection or string lookups on the old names would not show up as build errors, so I should search for them. Round-trip tests should pin down that compressed bytes and decoded output are unchanged. They should also confirm that an allocation failure still raises error 153.